Leaderboard and Facebook friends screens break when the list grows. When more scores are loaded than there are rows already on screen, the old rows are kept and new ones are added next to them. The result is duplicate or stale entries instead of one row per player. Sorting Facebook friends by distance also fails: it throws on a distance with a fraction, and on a friend with no score yet. Both screens should show exactly one row per entry after a refresh. Friends should be ordered by distance, highest first, with unscored friends last. The service tests should cover these cases.

The service tests already cover the global and friends rankings with four seeded scores, and the Facebook login and invite flow. They never reach the branch where the loaded list is longer than the rows the screen already holds. In TG_LeaderboardScreen and TG_FacebookLeaderboard, that else branch instantiates playerSize new items. It does not destroy the items in leaderboardContents first, so a refresh adds rows on top of the old ones. The fix in both screens is to clear and destroy the existing contents before rebuilding. That is simpler than trying to reuse some rows and append the rest.

For the game-service screen, I seed a fifth score, "Eka" at 600, and click GlobalButton again. Then I count TG_LeaderboardItem components under leaderboardScreen, including inactive ones, and expect exactly 5. That pins "one row each" and leaves no leftover hidden rows. For Facebook, I add a new test friend after logout. I log in again, close the panel and reopen it. The shown text must list Budi, Rani, Ana and then Eka with "0", each once.

FBDataSorter.Compare currently enters the parse branch when either score is non-null, because of `||`. So a null score reaches int.Parse and throws. Any distance stored as "210.7" also fails int.Parse. I switch the condition to `&&` and parse with float. Whatever Compare does after that branch probably has to place the unscored entry last, and the test should confirm this rather than assume it. Sorting A "150", B "210.7" and C with no score through SortFbData should give "BAC".

There are related robustness fixes. The Facebook callbacks and the distance download carry on after an error, so they should return early. The realDistance assignment needs a guard for when myData.script is null. The rank comparer never returns 0 for equal ranks, which List.Sort can mishandle. The Unsubscribe path also needs to remove the HandleMyScoreThen* handlers. The tests do not pin down these fixes directly.